The admin tool's group list can show a group's expiry a day off. ExpirationDialog stores a chosen day as the end of that day in UTC. East of UTC the list shows the next day. Admins should see the same day that was chosen, whatever the machine's time zone.

The group list builds the expiration column from group.ExpirationTime with DateTimeOffset.FromUnixTimeSeconds(...).LocalDateTime.ToShortDateString(). ExpirationDialog stores a chosen day as the end of that day in UTC, so converting to local time moves the instant past midnight in any zone ahead of UTC. Berlin then shows the following day. The stored value stands for a calendar day, not a moment, so I read it back as UtcDateTime. I leave the stored format alone, because existing groups and the server already carry the end-of-day-UTC value. West of UTC the local conversion happened to land on the right day, and reading it as UTC keeps that. Empty or zero expirations still show an empty string.

I want a test that sets TZ to Europe/Berlin, calls TimeZoneInfo.ClearCachedData, logs in, and checks that the seeded Workshop group shows 2029-12-31 in sub-item 4. It should restore TZ and clear the cache again afterwards so other tests keep the original zone.